When no Sunday is selected, `WeekDaysStr` returns day lists with a leading space, such as " Mon, Wed". It should return "Mon, Wed". The current output looks misaligned wherever it is shown. The special names and the empty string for no days should stay as they are.

`WeekDaysStr` builds its result by appending each selected day after Sunday with a leading space, e.g. " Thu". A comma goes before it only when the string already has something in it. Sunday is evidently handled so that a list starting with it comes out clean, e.g. "Sun, Fri, Sat". When the first selected day is Monday or later, though, that day's leading space stays at the front. The doc comment even records this quirk. I could reshape every branch so the first day gets no space, but that touches many lines for a cosmetic fix. Trimming leading whitespace on the final return is simpler and covers every starting day.

Edge cases: all-false gives an empty string, and trimming keeps it empty. "Whole Week", "Weekend" and "Weekdays" are probably returned before this point, so they are unaffected. I will rewrite the doc comment to drop the leading-space note. The existing test expecting " Mon, Wed" has to change to "Mon, Wed". The Sunday-first and empty cases should stay asserted as they are.